This table's column definitions use the old Column.DataTypeEnum names (Char, Int), and the file still imports Core.Sys.Secure. The Core.Db library now uses different names, so the table no longer builds. It should declare the same columns in the current vocabulary so the project compiles again.

The layout builds three columns. "name" is a non-nullable Char of 60, "description" is a nullable Char of 128, and "base_instance" is a non-nullable Int with default "0". The Core.Db enum these refer to has probably been renamed. The sibling tables are being moved to String, Integer, Boolean and XDateTime, so Char and Int presumably no longer resolve. I keep the positional constructor and change only the enum members. Sizes, nullability, the trailing flags and the default value stay exactly as they are, so the generated schema should not drift. Switching this table to named arguments would also mean taking on the other parameter renames (name, type, allowNull and so on), and that adds risk for no gain here.

The Core.Sys.Secure using goes too. It probably no longer exists or is unused, like in the other tables. I still need to check that nothing else in this file depends on it. A test should create the layout and assert each column's name, type, length, nullability and the "0" default on base_instance.